The avatar upload code in the ChineseCharacter hotfix builds its request with two dictionaries named dic1 and dic2, so it is hard to tell which holds the file description and which is the upload payload. Rename them so the code reads clearly, with no change in behaviour.

Right now the upload path opens the waiting UI, puts the avatar path and the "image/png" media type into one dictionary, and wraps that dictionary under the "hz_avatar" key in a second one. The second dictionary then goes to _protocolProxy.UploadFile together with _callbackKey. The names dic1 and dic2 say nothing about what either holds. Anyone reading it has to trace the keys to learn that one is a single file entry and the other is the map of files keyed by field name.

I'll name them avatarFile and uploadFiles, since that is what each one is. Every key, value and call stays the same: "filePath", "mediaType", "hz_avatar", the UploadFile call and _callbackKey. The existing comment still fits, because the reply still arrives in UploadFileCallback. Both variables are local, so nothing outside this block is affected. No new test is needed. An existing upload test, if there is one, should keep passing unchanged.